Several test classes each carry their own copy of the same helpers: one that gives a card, waits for enough gold and plays it, and one that picks a free side of the start castle. The copies drift apart, for example in the reach they check. These helpers should live in one shared place, so every test plays cards and finds free ground the same way.

In this test class, Play gives a card through Give, which already forwards to GameFixture. It then ticks the session until CurrentGold covers the card's PlayPrice.GoldPrice and executes "play index" with optional x and y. Gate picks the first of the four unit sides whose doubled point has no borders in data.Borders, which means free ground only two tiles out. Sibling test classes have near-identical copies, but theirs check out to three tiles (Enumerable.Range(2, 2)), and some of their Play versions return the MissionCard. So the logic is duplicated and the reach varies from class to class.

I am moving both helpers into GameFixture. Play returns the MissionCard, and callers that want void simply ignore it. FreeSide takes a reach and checks Enumerable.Range(2, reach - 1). With reach 2 that checks only index 2, which matches what Gate does today. With reach 3 it checks indices 2 and 3, which matches the other classes. The local wrappers stay as one-line forwards so the test bodies don't change. GameFixture needs the using directives for Linq and the domain types. The existing tests should still pass unchanged, since both the gate placement and the play behaviour stay the same.